The battle result screen's code uses names that mislead whoever reads it. The loop over enemy drops calls its element `var`, which looks like the C# keyword. The branch that grants experience cards keeps names like `materialModel` and `dyMaterial`, so it reads as if it handled materials. The unlock of the next map uses the vague `dyMap2`. The names should say what each thing is: a drop, an exp card, the next map. Behaviour must stay exactly the same. This is a readability cleanup, part of a wider naming pass across the UI code.

The result manager does three things whose variable names no longer match what they hold. When it builds `mapReward`, it starts from the four `stMap` drops. If `LevelManager.Instance.enemyDropDic` has entries, it appends each key/value pair as a "key,value" string. The loop variable is named `var`. That compiles, because `var` is only a contextual keyword, but it reads like a type declaration. I'm renaming it to `drop`, which is what each entry is.

In the reward display, the else branch handles experience cards. It looks up a `StExpCard` via `GetStExpCardById` with the reward id minus 100. It fills the icon, name, quality and quality colour labels and sets the type text to "经验卡". Then it either inserts a new `DyExpCard` or increments the existing one's count. The locals are still called `materialModel` and `dyMaterial`, probably copied from the material branch. I'm renaming them to `expCardModel` and `dyExpCard` so a reader doesn't confuse this branch with the material handling next to it. Every use inside the branch has to move together: the icon string "EXP" + id, the quality index `quality - 1`, the `st_id` assignment, and the calls to `InsertDyExpCar` and `UpdateDyExpCard`. The oddly spelled `InsertDyExpCar` is an existing service method, and I'm leaving its name alone. Renaming it would reach into other files and change an API, not just this screen's readability.

At the end, when `stMap.id < 20`, the code fetches the `DyMap` for `stMap.id + 1` and creates it with `star_normal = 0` if it's missing. That unlocks the next stage. `dyMap2` says nothing about why it's the second map, so `nextDyMap` is the clearer name. The bound `< 20` and the insertion logic stay exactly as they are.

I could have reused one shared name for both the material and exp-card branches, or extracted a helper for the shared label-setting code. A helper would change the structure, and that's a bigger, riskier edit than this pass is meant to be. Renames confined to local scope can't change behaviour. The C# compiler will catch any use I miss, since the old identifiers disappear completely. The one thing to check is that each new name doesn't shadow or collide with another local or field in the same method. `drop`, `expCardModel`, `dyExpCard` and `nextDyMap` need a quick look against the surrounding scope. The same naming pass covers other UI code too, such as the reminder flag in the equipment screen and the box size values in the joystick, so this file is one of several.

There are no edge cases in the logic itself. The null check on the dynamic exp card, the parsing of `rewardItem[1]`, and the id offset of 100 all run the same as before.

For tests, the useful thing to pin down is that behaviour stays the same. A run with enemy drops present should produce the same `mapReward` strings in the same order. An exp-card reward should insert a new row when none exists and add to the count when one does. Finishing a map below id 20 should create the next `DyMap` with zero stars only when it doesn't already exist.